When accepting a mission fails partway and the exception is caught, the method returns false but leaves behind whatever kill, item, or talk targets were already registered for that mission. These stale targets should be cleared so a failed accept leaves no partial tracking state.

Right now the catch block in this mission-accept path only logs the exception through Debug.Output and returns false. The try body probably registers targets into killMissionList, itemMissionList and talkMissionList as it goes. Anything added before the throw stays in those dictionaries keyed by some target id, each MissionTarget carrying missionTemplateID. Later kill, item or talk events could then update progress for a mission the player never actually got.

I'll add a small private helper that scans one dictionary, collects the keys whose value's missionTemplateID equals mission.templateID, and removes them afterward. Collecting first avoids changing the dictionary while enumerating it. I'll call it for all three lists in the catch, before the return false. I'm filtering by template id rather than clearing the dictionaries because they probably hold targets for other active missions too. If the same template could already be active, its entries would also go, so that needs a check. A test should make target registration throw and then assert none of the three lists holds entries for that template, while entries for other templates remain.